Every service URL in this client is hard-coded per environment. That covers the base address chosen for Development, UAT and Live, the fallback, and the ratings-graph endpoint used by GetRatingsGraph. Those addresses cannot be redirected anywhere else without rebuilding. We need every outgoing service address to be resolved through one shared place in Globals, so that hosts can be overridden or adjusted centrally. This matters for pointing the app at test or alternate servers.

Right now the address property checks Globals.GlobalEnviroment and returns a literal string. Development is an https address on the dev host, UAT and Live each have their own, and the final fallback is the dev host over http. Separately, GetRatingsGraph builds urlToPost from its own literal live ratings URL, so it ignores the environment entirely. Nothing sits between these literals and the HTTP calls. Rewriting hosts for a test server, a proxy or a different deployment means editing code in several spots, and probably in other service files as well.

I'd rather not restructure the environment switch or move the URLs into config, so I'll keep each literal where it is as the default and pass it through a single Globals.ServiceAddress helper. The rest of the project probably needs the same wrapping; that still needs a look across the other service classes. The helper has to return its input unchanged when no override is set, so current behaviour is preserved. Any mapping it applies must treat host case consistently, because the Live base URL and the ratings URL spell the same host with different casing. It also has to keep the scheme and the path suffix, since some defaults are https and some are http. I'm also adding a SecurityData alias for RSAP.RdSAP.SecurityData, which is used elsewhere in this file. Tests should pin down that each environment, and the fallback, yields exactly the old string when nothing is overridden. They should also cover that an override changes both the base address and the ratings URL.